The connection view model no longer builds against the current WaveCast engine enums. The enum members for application state (connection readiness, disconnect, error), peer trust actions, and connection stability have been renamed. This view model still uses the old names, and so do several sibling view models and converters. The UI must compile again and keep its behaviour: it resets to disconnected at the same points, maps peer buckets to the same trust actions, and clears connection quality on reset.

This view model listens to engine state changes. When the state means ready-to-connect, disconnecting, or an error, it calls ResetToDisconnected. Connected fills in ConnectedPeerName and reads the current connection quality. Moving a peer between buckets turns a PeerBucket into a WaveCastPeerTrustAction and passes it to _engine.SetPeerTrustLevel. ResetToDisconnected clears the peer name, phase text, and latency, and sets ConnectionQuality to an "unknown" stability value. All of these refer to enum members that the engine enums no longer declare. That is why the code breaks.

The fix is a straight rename that keeps the meaning the same. ReadyToConnect becomes ReadyForConnect. Disconnecting and Error become Disconnect and ConnectionError. Trust/Deny/Remove become Trusted/Blocked/Removed, and AutoConnect stays. WaveCastStability.Unknown becomes None. I map each old name to the new one rather than rebuilding the switch. The old Connecting and Connected labels stay as they are, so the behaviour of each case is preserved.

Other files need the same treatment. The settings view model's trust switch now uses AutoConnect, Trusted, Blocked and Removed. The error view models, the remote mixer's disconnect check, the stability glyph converter (Bad/Medium/Best), and the marketplace status labels all need updating too.

Some of those renames are not one-to-one. In the error view model, the clear-errors path switches from Loading/Loaded to Init/ReadyForConnect. In the startup-error view model, the running check becomes ReadyForConnect/Connected. Those changes probably deserve a closer look than the mechanical ones here.

A test should check three things. Each of ReadyForConnect, Disconnect and ConnectionError triggers a reset. Each bucket reaches SetPeerTrustLevel with the matching action. After a reset, ConnectionQuality is None.